RetrieveSurveyInvfishers always returns false, even when every inv-fisher row for the survey has been read and merged into the grid table. So callers cannot distinguish success from failure. It should report true after a successful read, so callers can rely on the result.

RetrieveSurveyInvfishers merges inv-fisher rows for a survey into the grid table without clearing it, and existing rows only get their Name refreshed. Its result variable `ret` starts false and nothing in the success path ever sets it. Its own doc comment admits that the return value stays false even on success. Any caller checking the result therefore sees a failure every time. The fix is to set `ret = true` right after the read loop finishes, still inside the try. An exception thrown while reading or converting a row then skips the assignment, the catch block runs, and the result stays false. I'm leaving the merge behaviour (only Name refreshed) alone and only updating the summary comment to describe the new return value.

Callers probably ignore the result or treat false as normal. Each call site needs a look, so that a newly true result doesn't change flow unexpectedly. A test should check that a survey with rows returns true and merges them, that a survey with no rows also returns true, and that a failing database call returns false.